The export code for media packages no longer matches the renamed members of the shared media enums, so it does not build. Export must still include an item's content file when it exists, and must still package the item's audio files without the sidecars.

This export routine checks `item.ContentExists` against `ContentExistsEnum.ContentExists`. When it gathers extra files, it keeps only those whose `GetAudioFormatTypeFromFileExtension` result equals `FormatTypeEnum.Audio`. The shared enums now use different names. `ContentExistsEnum` uses `Yes`. `FormatTypeEnum` uses `None` for "not an audio format" (it was `Unused`), and probably has per-format members such as `Wav` rather than a single generic `Audio`. The content check is a plain rename to `Yes`.

For the audio filter, I don't want to list every format member. That would drift whenever a format is added. The import code already treats "audio" as `<> FormatTypeEnum.None`, so I use the same test here. That keeps the comment true: a file counts if its extension is classed as audio. The `Select Case ext` that drops the listed sidecar extensions stays as it is. The other callers need the same renames, and so do the item status, content type, read-result and additional-info members.

A test should export an item whose content exists and confirm the content file is written. It should also confirm that audio files of several formats are packaged, while non-audio files and the excluded sidecar extensions are not.